The laser-beam component for the third boss's attack is misspelled as "Bosee03Attack03". That typo spreads to every place that looks it up or attaches it. Rename it to the correct "Boss03Attack03" everywhere, so that searching and reading the code is not confusing and the behavior stays exactly the same.

Boss03 finds the beam's hit component with GetComponentInChildren<Bosee03Attack03>() in two places. The first is the DOMoveY completion callback that starts the laser, where the BoxCollider is enabled. The second is ChangeToNextState, where the collider is turned off again before the boss returns to originalPos_Y. The scene setup also attaches the component to the LaserBeam trigger by the same misspelled type. The name is just a typo, but anyone searching for "Boss03" misses the component.

I'll rename the class itself to Boss03Attack03 and update both lookups here and the typeof in the scene builder, because C# resolves these by type and any reference I miss breaks the build. Nothing else in the logic changes. A Unity script also needs its file name to match the class, so that file probably needs renaming too. Any prefab or scene asset that references the script should be checked. The existing boss tests that drive the laser attack should still pass unchanged.